The item windows all call WinHelper.CreateViewCubeAndProjection and HookDispose3DResources, but each one passes named arguments under different, often misleading names. In this window the 438 is labelled a default cube length and the item getter a cube-length getter. The call sites should use one consistent, accurate set of parameter names, so that the number's real role is clear and the calls compile against the helper's signature.

In this window the CreateViewCubeAndProjection call names the item getter getCubeLength, the constant 438 defaultCubeLength, and the label string debugMethodName. None of those names describes what is passed. The getter returns currentItem, and the string is a tag for logging. The other windows show the same drift, with names like windowWidth, viewSize, fieldOfView, clickPixel and ignoreSize for that same 438. Named arguments only bind if they match the helper's declared parameter names, so every caller has to agree on one set.

I'm settling on getCurrentItem, orthoDataIndex, switchProjection and logTag, since those describe the values and match the helper's signature. The 438 value itself stays as it is. The positional HookDispose3DResources call here can stay as it is. Other windows also need updates: HookDispose3DResources argument names, HookSaveForItemWindow's debounceMs, and the tuple member casing ViewCube/Projection. The check that matters is that the whole solution compiles and that each window still passes the same values.